The file prompt methods on the user-interaction interface call their filter and title parameters `fileFilter` and `dialogTitle`. Those names are inconsistent with the simpler naming wanted across these prompts. Callers should pass them as `filter` and `title`, and behaviour should stay unchanged.

Right now `PromptForFileName` and `PromptToSaveFileName` take `fileFilter` and `dialogTitle`. `PromptToSaveDataLogOptionsFile` just above them already uses `title`, so these two stand out. I'm renaming them to `filter` and `title`. The types, defaults ("Open" and "Save") and parameter order all stay the same. Positional callers don't notice, but C# named arguments bind by name, so every caller that writes `fileFilter:` or `dialogTitle:` stops compiling. The wizard's open path uses both of those named arguments and its save path uses `dialogTitle:`, and I'll update them to `filter:` and `title:`. Every class that implements the interface also needs its parameter names checked.

I'm not adding overloads that keep the old names. They would leave two spellings of the same thing and make calls ambiguous. An implementation that keeps the old names still compiles, but then named-argument calls would behave differently depending on whether the reference is typed as the interface or the class. So I'll rename the implementations too and search the solution for any remaining old-name callers. Since nothing changes at runtime, a successful build is the main check. A test could also confirm that the wizard still passes its filter and title through to the prompt.